In the bonus theme test, a spin that fails or times out while waiting for the bonus reply leaves a temporary server-reply handler attached, and that handler can disturb later tests. It should always be detached. The test comments should also drop their opaque "J" reference codes.

The theory attaches a handler, spun, to ServerConnector.instance.ServerReply. On a SpinResponse it records the user's coins as before. Then Send spins and closes everything, waiting for a BonusGameResponse. The handler is only detached on the line after Send, so if Send throws, for example from a failed wait or an assertion, the handler stays attached to the shared connector instance. Later tests would then have a stray handler overwriting a captured variable and querying server state on every spin. Wrapping Send in try/finally with the detach in the finally block fixes this with the least change. A separate disposable helper would be cleaner only if other tests used the same attach-and-detach pattern, and that still needs a look.

The comment above the theory also begins with "J10", a code readers cannot resolve. I am rewording it to describe the test by its scope: every theme except Alice. The other test comments in the suite get the same cleanup. Behaviour on the success path stays the same.